The keyboard button beside the quick commands on a result's view and preview, which opens the Tab command search, has a tooltip call that probably no longer matches the current Tesserae tooltip API. The tooltip should keep its "Commands" label, Tab key hint, 250 ms delay, overflow allowance and width cap.

Today the button is built with Button("").SetIcon(UIcons.Keyboard) and its tooltip is passed as a component: a VStack holding the translated "Commands" text and a Tab key hint. It also gets named arguments delayShow: 250, allowOverflow: true and maxWidth: 350. The tooltip API used elsewhere, such as the filter toggle's Tooltip(string), probably takes a text first. The delay parameter also seems to be named delay now, not delayShow. I still need to check the Tesserae signature to confirm this.

The smallest fix is to pass an empty string as the text, keep the same VStack as the content, and rename the argument to delay with the same 250 value. The other choice is to move the label into the text parameter, but that would lose the Tab key hint layout, so I keep the component. OnClick is untouched, so the button still opens CommandManager.ShowCommandsSearch with the same commands. A check should confirm that the tooltip still shows the Commands label and Tab hint after the delay, and that an empty text does not add a blank line above them.